The UI tests drive the program's windows through raw xdotool command strings that are copied into each test. The lookup of a window by its caption, raising and focusing it, clicking at an offset, and pressing keys are all spelled out separately everywhere. Some copies wait for the window with --sync and some do not. Clicks measured from the right edge repeat the geometry parsing inline. Tests should express "click this window here" or "type these keys into that window" in one line, with the same waiting and focusing behaviour everywhere.

Right now Acepta builds its own xdotool line: it searches for "^Seleccionar un certificado$", focuses the window and sends the keys. Other tests repeat the same pattern. One clicks at 60,15 on "Conexion Sistema Red" and then presses Return on "Confirmacion Limpiar Certificado". Another clicks near the right of the top bar by running getwindowgeometry, pulling WIDTH out with a Regex, subtracting 178, and using mousemove --window %1. That second one also searches without --sync, so it can race the window's appearance. I want one place that finds a window by exact caption, waits for it, raises and focuses it, and reports where it is.

I'll add a static Enfoca that runs search --sync, windowraise, windowfocus --sync and getwindowgeometry --shell, then parses X, Y, WIDTH and HEIGHT into a Rectangle. That is why System.Drawing and Regex come into this file, and the Regex import can leave the test file. Teclea focuses the window and then sends the keys with the 100 ms delay. Pulsa turns a window-relative point into absolute coordinates and does a mousemove --sync followed by click 1. A negative x counts from the right edge, which covers the -178 case without a separate method.

Titles go into the regex unescaped, so captions must stay free of metacharacters. Acepta now goes through Teclea, and it also raises the window now, which it did not before. The existing tests should get the same clicks and keys as before: 60,15 and width minus 178,15.